The tax calculation method `Steuern.ESB` has a cryptic abbreviation for a name. Anyone reading the code or the tests has to guess what it computes. It returns the income tax for a taxable income, a table, a year and the other two parameters. Please give it a name that says plainly it is the income tax (Einkommensteuer), and update all callers, including the tests, to use the new name.

`Steuern.ESB` takes the taxable income, the tax table, the year and two further integer arguments, and returns the income tax. The tests check it against the same expected values as `Rechne(...).Ergebnisse.ESt`. It also covers the case that, according to the comments, limits the result above the first limit and enforces the 14 % entry rate below it. The abbreviation "ESB" tells a reader nothing about this. I want the public name to be `Einkommensteuer`, to match the domain term the tests already use in `EinkommensteuerNachTarif`.

This is a pure rename, so the signature and the behaviour stay identical. I am not adding a forwarding alias under the old name, because keeping two names would prolong the confusion. Every call site of `ESB` in the project has to be updated, and I still need to check where those are outside the tests. The existing tests need no new logic. They switch to the new name and keep pinning the same values: 4638 for 20,000 € in case 5 in 2024, and 700 for 5,000 € in case 6. If they still pass, the rename has not changed the results.